The repair tool identifiers in the core model have been renamed, and the repair page's view models still use the old names. The app no longer builds, and the repair list cannot show its tools. The repair row's icon choice and the repair command's confirmation rule both need to use the current identifiers. Two things must keep working: each tool still shows its own icon, and the system-files repair still asks the user for confirmation before it runs. This is part of a wider rename, so the other pages must line up with the model too.

RepairToolRow.Icon switches on Tool.Id and returns a SymbolRegular for each of twelve tools, falling back to Play24 for anything unmatched. The repair command in RepairViewModel shows a MessageBox confirmation when the tool has Caution text or when its Id is the system file check. The comment notes that this tool has no Caution text but still always asks. Both places name enum members that the model no longer declares, so the build fails. The same happens in the guided steps, disk verdicts, system info sections, browser hosts/extensions, activity categories, license state and finding targets.

The fix is to rename the references, not to change behaviour. In the icon switch I pair each renamed id with the symbol its slot already uses, so the twelve icons stay exactly as they are. Whether every symbol still suits its renamed tool (TimeSync on ScanCheckmark24, for example) probably deserves a separate look. The risk I care about most is the Play24 fallback. If any id is missed or mapped to the wrong member, the code still compiles once the names exist, and a tool just shows the generic play icon. For the confirmation rule, I could move the system-files prompt into the model by giving that tool Caution text. That would change the text the user sees, though, and the existing comment notes that this tool has no Caution text yet always asks, so I keep the explicit Id check and point it at SystemFiles.

The other view models need the matching renames. One of them needs more care: the dashboard's problem count uses a range test that depends on the FindingTarget declaration order. The new bounds, WindowsSecurity and Activation, must still enclose exactly the Windows-tool targets. A test should check that the system-files tool triggers the confirmation with no Caution text. It should also check that each of the twelve listed ids gets its own symbol rather than the Play24 fallback.